Many of the native pointer types used in this code have short, meaningless names such as ac0, b73 and f56. Parameters typed as NativeStatusCode or NativeInstance also do not match how they are used. The static instance getters, the array-grow helper, the status clear routine and the log writer are hard to read and easy to misuse, because the type says nothing about what the pointer refers to. Each of these types should have a name that describes its role, used the same way across the whole project. Nothing about layout or runtime behaviour should change.

Today the getters GetDefaultAc0Instance, GetFallbackAc0Instance and GetAdAc0Instance hand out an ac0* taken from GetStaticBlock, sized by sizeof(ac0). The six B73 getters do the same with b73. SetF56ElementAtGrow takes an f56* and reads its count at +8; its summary also gives the base at +4 and the capacity at +12. The comment above GetItemCount compares the flags object's item arrays to f56. ClearStatus takes a NativeStatusCode*, and its doc calls the first short a type word, which it zeroes. WriteLogMessage takes a NativeInstance level and passes level.ToString() to Trace.WriteLine as the category.

None of these names tell a reader what the memory holds. ClearStatus clears a type word at +0, and that reads like a variant, not a status code. The `level` parameter is only used as a category label, so it is a log level, not an instance. I want each name to match its use: a type tag for the ac0 blocks, a type descriptor for the b73 blocks, and a word array for f56. That last one fits, since SetF56ElementAtGrow stores ushort values.

I could add using-aliases in this file and leave the declarations alone. But aliases are file-scoped, the other partial files would keep the old names, and the struct declarations would still be opaque. So I am renaming at the declaration and changing every use to match, across the partial Module1 files. That covers the old declarations of ac0, b73, d3h, guk, gg7, esk and the rest. I am not renaming the methods themselves, such as GetCrmB73Instance or SetF56ElementAtGrow, or the static int fields. Those can follow later, and leaving them keeps the change to types only. I also have to update the comment that mentions f56, so it does not point at a name that no longer exists.

The main edge case is size. Each getter passes sizeof of the type to GetStaticBlock, so the renamed type must keep exactly the layout the old one had, or the static block would come out a different size. I need to check what the replacement declarations of the tag and descriptor types look like, and confirm they match ac0 and b73. For WriteLogMessage, the trace category is the parameter's ToString() result. If the level type's string form differs from what NativeInstance produced, the category text in the trace output changes, so I need to look at how that type is declared.

The other files carry the same kind of rename: NativeAllocator becomes a pointer list, the handle helpers get holder and iterator names, and cdm becomes a result code. Every cast and signature that uses those names has to move with them, or the build breaks. Any file not yet touched still needs a search for the old identifiers. Some call sites probably cast through void* or int, and a compiler error would not catch those.

The first test is that the whole project builds with no leftover references to the old names. After that, tests should fix the behaviour in place. Each getter should still return a block of the same size as before. SetF56ElementAtGrow should still grow to index + 1 and fill the new elements with zero. ClearStatus should still write 0 to the first short and leave the rest untouched. WriteLogMessage should still emit one trace line with the level's string as its category.